Importing and checking bill spreadsheets goes wrong when a sheet has blank cells or empty rows. Column positions come out shifted, so quantity, price and total are read from the wrong columns. The amount check can crash or report false errors. A missing header row aborts the scan. Once one template match succeeds, the remaining ones are never tried. When no allowable error is configured, the tolerance comparison is also off. Real-world Excel files are often sparse, so detection, value reading and the amount check all need to follow true column positions and skip missing cells and rows cleanly.

The code treats an NPOI row's `Cells` collection as if list position equals column number. It does this with `row.Cells[index]`, `row.Cells.IndexOf(cell)`, and a hand-kept `line_index` that goes up once per element of `sheet.GetRow(i).Cells`. But `Cells` only holds cells that physically exist in the file. If a column was never written, or was cleared, the list skips it. After that gap, every list position is smaller than the true column index. The header detection that sets `columDNO`, `columQ`, `columP` and `columT` then records the wrong columns. The amount check that follows reads other fields, or throws when the position runs past the end of the list.

The fix is to use the real column index on both sides. For detection I keep `row.Cells.Find(...)`, because finding the header cell that way is fine. Then I take `cell.ColumnIndex` instead of `IndexOf`. For reading I switch to `row.GetCell(col)`, which looks up by column index and returns null for a missing cell. I wrap it in `Convert.ToString`, so a null becomes an empty string instead of a null reference. Then `Contains("+")` is false, `TryParse` leaves the value at zero, and the row is checked with zero for that field. I could have filled in missing cells, or built a dense array per row. That would change the workbook or add work for no gain. `GetCell` already gives the semantics I want. The same applies to the `Disp` text and to the earlier composite-key loop. That loop checked `row.Cells[item.Value[i]].CellType`. It now uses `row.GetCell(...)?.CellType`, so a missing cell just fails the numeric test.

In the header scan over the first rows, `sheet.GetRow(i)` can return null for a row that was never written. Today that throws straight away. I skip null rows. Inside the cell loop, `line_index` should come from `cell.ColumnIndex` for each cell, not from a counter. That removes the counter's increment on the empty-value branch and the one at the bottom of the loop. Whatever uses `line_index` further down then gets the true column.

Two behaviour fixes go along with this. First, the tolerance compare uses `AllowableError` directly. A value of -1 probably means "not configured". With -1, any difference at all, even zero, would be greater than the tolerance and flagged. I treat -1 as a tolerance of zero. Second, in the loop over matches, hitting a match that already has `IsMatch` set does `break`. That stops the sheet from being tried against any later, still-unmatched entries. It should be `continue`, so only the already-matched entry is skipped.

Edge cases I want to keep in mind follow. A quantity cell containing "+" with a non-numeric part still goes through `double.Parse` and can throw; I'm not changing that here. If a header column is never found, its value stays -1. Then `GetCell(-1)` is a concern, and I should check how the code guards on the -1 sentinels before reaching the amount check. `headerCount` relies on `PhysicalNumberOfRows`, which also ignores missing rows. So on a sparse sheet the window may not reach the rows I expect; I still need to look at that.

Tests should build sheets whose rows leave out cells between columns. They should check that the detected column indexes match the real header columns, and that the amount check reads the right values. A sheet with an empty row among the first ten must not throw. Missing quantity, price or total cells should read as zero without an exception. With `AllowableError` at -1, an exact total must not be flagged. Several match entries should each get a chance after an earlier one has matched.